A stored language preference of plain "de" is not recognised today, so users who have it get the system culture instead of German. Both "de" and "de-DE" should select German, so the saved choice is honoured whichever of the two forms is stored.

ResolveCurrentLanguage switches on the stored string. Right now only the exact strings "de-DE" and "en" are matched. Everything else, null included, falls through to SystemCulture. A stored "de" therefore silently gives the system culture, which on a non-German system means the user's German choice is ignored. The simplest fix is to add "de" as an alternative in the same switch arm, using an or-pattern, and still resolve to the de-DE culture so the downstream behaviour is identical. I prefer that to normalising the input, for example by prefix or case-folding, because that would also start accepting values the doc comment says are unrecognised. I'll update the summary so it mentions "de".

Matching stays exact and case-sensitive, so "DE" or "de-AT" still fall back to the system culture, and null does too. Other files probably write the preference. Their writers and any language picker still need a look, to see which form they store. Tests should check that "de" and "de-DE" both resolve to de-DE, that "en" resolves to en, and that an unknown value or null gives SystemCulture.